Bundle lookups through the manifest keeper are fragile. A path whose letter case differs from the manifest's entry, such as "Items.zip" for "items.zip", does not find its bundle. The size attribute is declared in a way that probably stops the manifest from loading at all. Bundles should resolve whatever case the caller uses, and the manifest should load cleanly.

Today RequestBundleDownload and ClearBundleDownload pass the caller's path to m_manifest.BundlesData.TryGetValue unchanged. The dictionary is probably keyed by lower-cased paths, so a caller asking for "Items.zip" gets no BundleData and no download starts. I lower-case the path inside both lookups. That is one consistent rule at the keeper's boundary, and callers like StaticDataLoader.GetBundle or BundleCache keep their paths as they are. I still need to check that the keys really are lower-cased when the manifest is built. Separately, the Size property is an int, but its XmlAttribute declares Type=typeof(long). XmlSerializer probably rejects that mismatch when it builds the serializer. Dropping the Type argument lets the int map directly.

In BundleCache's retry branch, ClearBundleDownload runs before the warning that reads m_downloader.BundleWWW.error. Clearing probably releases that handle, so I log first and clear afterwards. Tests should load a bundle under a differently-cased name ("Items.zip" against items.zip). They should also check that a missing bundle still ends as completed with an error rather than throwing.